Looking up firm information fails when the firm number has no row in L_CAPIFIRM: it throws instead of returning an empty result. Also, when a firm has several domains, the firm-domain lookup can return a different domain than the one asked for. Callers need an empty firm number for unknown firms and the exact requested domain for known ones.

The method builds a TFirmInfo whose Firmnr starts empty. It then takes dtFirm.Rows[0] directly. For a firm number with no matching row, that index fails, and if GetDataTable can return null (probably, on error), it fails even earlier. So the existing `if (dr != null)` check can never do its job. I am guarding the access inline: dr becomes null when the table is null or has no rows. That keeps the existing null check as the single branch point, and an unknown firm falls through with Firmnr still empty, as the initialisation intends.

The domain block first checks that L_FIRMDMN has a row with NAME equal to Firmdnmnum for that firm. The follow-up read then drops the NAME condition, so it returns whichever domain row for the firm comes back first, which may be a different one. I am giving the second query the same filter as the existence check. I considered reusing the first query's result to save a round trip, but I am keeping the change minimal. Tests should check that a nonexistent firm number yields an empty Firmnr without throwing, and that a firm with several domains returns the requested name.